The gameplay script that spawns parallax layers, terrain tiles, trigger objects and birds is full of casts that do nothing: the result of Instantiate is cast to GameObject even though the argument is already a GameObject, and the burner upgrade value is cast to float just to build a Vector3. These casts clutter the spawning code and trigger redundant-cast warnings that hide the warnings that matter. Remove them so the code reads plainly and the warnings go away. Spawning, positions, triggers and tweens must behave exactly as they do now.

In the spawning code, every Instantiate call is wrapped as (GameObject) Instantiate(...). This covers the first-layer and second-layer parallax blocks, the terrain block, the "Prefabs/crearTerreno" and "Prefabs/eliminarTerreno" triggers, and the two bird spawners that clone bird.asset. The first-call extra tile, pre, gets the same cast. The arguments come from getParallax, getTerrain, Resources.Load<GameObject> and bird.asset. When the argument is statically a GameObject, Unity's generic Instantiate<T> already returns GameObject, so the cast does nothing and the tooling flags it.

The burner branch has the same issue. When the upgrade is 14 or less, it builds target positions for the player and the camera with (float)m_PermanentVariables.burnerUpgrade as the y component of a new Vector3. Whether burnerUpgrade is an int or a float, it converts to float on its own when passed as a Vector3 component, so the cast changes nothing. The tween duration, burnerUpgrade divided by m_LevelData.m_ValuesPowerup.burner, never had a cast and I am leaving it alone. Removing the Vector3 cast has no effect on that arithmetic.

I am simply deleting the casts rather than moving every call to an explicit Instantiate<GameObject>(...). Type inference already picks the generic overload, and the explicit form would only swap one kind of noise for another. The same cleanup is happening elsewhere in the project in the same spirit. The map dots and the recount viewport conversion lose their casts. Carousel drops a redundant float cast on a divisor whose numerator is already float. FindObjectOfType(typeof(X)) as X becomes FindObjectOfType<X>() in the menu scripts. So this file should follow the same plain style.

The one real risk is compilation, not runtime. If getParallax, getTerrain or the asset field of BirdAsset is declared as UnityEngine.Object instead of GameObject, inference picks T = Object. The assignment to a GameObject local then fails to compile, and in that case the cast was actually needed. bird.asset is written back from gObj, so it at least accepts a GameObject, but that alone doesn't prove its declared type. I still need to confirm the declared return types of SParallaxBackground.getParallax and STerrains.getTerrain and the field type in BirdAsset before I drop those casts. Resources.Load<GameObject> is already typed, so those trigger calls are safe.

Nothing else needs to change. The SetActive, SetParent and localPosition calls and the STrigger listener wiring keep operating on the same objects. That includes the width-50 and width+50 trigger offsets and the fixed 300 offset for the first extra tile. Object identity and the clone semantics of Instantiate stay the same, because the same overload is resolved as before.

For verification, the main check is that the project compiles with these redundant-cast warnings gone and no new errors. A play-mode pass should then confirm that behaviour is unchanged. Both parallax layers and the terrain should spawn with their extra first tile offset to the left. The creator and destroyer triggers should still fire OnTriggerEvent with the right TypePrefabCreate value. Birds should still spawn from both code paths. The burner powerup at a low upgrade level should still tween the player and camera to the same height over the same duration.